If the offline-earnings popup's watch-ad button is used when no video actually plays, the popup closes but its special-reward hookup is left behind. A later video then pays the doubled offline reward again. Any path that closes the popup should leave no pending reward.

ShowAd subscribes Reward to AdManager.SpecialReward before the video starts. Reward removes itself, but only when the event fires. When no video comes, for example because AdManager is not initialised yet, the popup probably goes down through Close instead. Close pays the base cash when appropriate, but the subscription stays. The stale handler then fires on the next successful ad, so the player is paid twice.

I'll make Close remove Reward from SpecialReward before calling base.Close. That covers every way the popup ends, not just the no-video branch inside ShowAd. Removing a delegate that isn't subscribed is a no-op in C#, so it doesn't matter whether Reward already removed itself or ShowAd was never called. I'll also update the doc comment.

The ads test should call ShowAd before Init and check that the popup closes with only the base paid. It should then run the normal Close, Collect and video sequence and confirm each step pays exactly once, with no extra payout from the stale handler.